Window opens across the codebase go through a mix of legacy identifiers: casts from UI_WINDOW, Konst constants, WinDef, and old WINDOW_DEF names. In the map world scene the scout mail result and the back-to-city action use these outdated forms. Callers should use the current window definitions and the simplified scene-return call so that everything opens the intended windows consistently.

In MapWorldScene the scout mail handler pulls a ScoutMail plus two army mail objects from args. It then opens a window by casting UI_WINDOW.FIGHTINFO_WINDOW to WINDOW_DEF. That cast depends on the two enums staying numerically aligned. It also names a fight-info window for what is really a scout report. The back handler calls MapManager.Instance.GoToMainScene with (int)ProcedureID.CITYSCENCEID, and it only does so when UIManager.Instance.GetWindowCount() is zero or less.

I'm switching the scout case to WINDOW_DEF.ScoutMailWindow and keeping the same three arguments in the same order. For the back case I'm calling the parameterless GoToMainScene. This matches the sweep in other files, which moves to named WINDOW_DEF entries such as MailWindow and MapPlayerInfoWindow. I still need to confirm that ScoutMailWindow reads its args in that order, and that the parameterless GoToMainScene still lands in the city. A test should open a scout mail from the map and press back with no windows open.